The PDF output (full invoices, simplified invoices, reports and the menu sheet) no longer builds cleanly. The plain `Font` in the font calls no longer reliably means the iTextSharp font. Handing `My.Resources` bitmaps straight to iTextSharp's image loader together with a `System.Drawing` image format is also a problem. Every PDF page header, footer and logo should produce the same output as today: same fonts, sizes, colours, positions and images. The code should compile without relying on how those names and that image overload resolve, so the PDF generation keeps working.

Today `OnStartPage` in this page-event class inside `Facturar` builds the invoice header by hand. It sets a colour, gets a font through `FontFactory.GetFont(..., Font.NORMAL, ...)`, and writes the shop name, CIF, address, invoice number, date and customer details through `secondcb.SetFontAndSize` and `ShowTextAligned`. The footer uses `thirsecondcb` in the same way. The logo comes from `iTextSharp.text.Image.GetInstance(My.Resources.Logo, System.Drawing.Imaging.ImageFormat.Png)`, placed at (24, 730) and scaled to 15%. The other PDF builders in the project follow the same pattern, and at least one of the two constructs appears in each of them.

The first problem is the bare `Font`. `Facturar` is probably a WinForms form, so inside its nested classes the name `Font` can bind to something other than `iTextSharp.text.Font`. Likely candidates are `System.Drawing.Font` through the project imports, or the form's own `Font` member. Neither has a `NORMAL` style constant of the kind iTextSharp expects. I fully qualify every such reference as `iTextSharp.text.Font.NORMAL` (and `ITALIC` where it is used). The value passed is the same constant as before, so the fonts drawn do not change. Only the first argument (the base font name) and the second argument of `SetFontAndSize` affect the glyphs, and I leave those as they are. A project-level import alias would also settle the name, but it hides the choice far from the call. Qualifying at each site keeps every call readable on its own.

The second problem is the image overload that takes a `System.Drawing.Image` and an `ImageFormat`. That overload depends on the iTextSharp build still doing the System.Drawing conversion itself, and it is the fragile part. The byte-array form of `GetInstance` is the most portable entry point, so I give it the PNG bytes. The conversion from bitmap to bytes happens at several call sites: the logo here, the `logocruzg2` logo in the reports, the menu background and icons in `AñadirMenus`, and the logos in `CClassPDFPagefacfS2` and `CClassPDFPagertptaCH`. Writing a `MemoryStream` save inline at each of them would repeat the same few lines everywhere. I put it in one shared helper, `ImagenEnBytes(image, format)`. It has to live somewhere visible both to classes nested in `Facturar` and to top-level classes such as `AñadirMenus`, so a module-level function probably fits best.

Keeping PNG as the format matters. The logos and icons probably rely on transparency, and re-encoding to JPEG would lose it. The helper must return the complete encoded stream, not a partial buffer. `My.Resources` properties probably hand back a fresh `Bitmap` on each access, so I need to check whether the helper should dispose it after saving. It must not dispose anything the caller still uses. Positions and scale factors such as (24, 730) and 15% stay exactly as they are, so the layout does not shift.

Beyond these call sites, I still need to search the project for any other unqualified `Font.` style constant, or any other `GetInstance(` call with a `System.Drawing` image, that I have not touched. Missing one would leave the build broken or one PDF inconsistent with the rest.

To test, I generate a full invoice, a simplified invoice, a report with `logocruzg2` and the menu PDF. Each header should show the expected text in Helvetica-Bold at sizes 10, 8 and 24 and the Times-Italic thank-you line. Each logo should be present at its absolute position and scale with its transparent background intact. The page number should appear in the footer on every page.